The nested type that holds a Facebook friend's profile picture in FacebookFriendResuldWithImgAndInstall has a meaningless name, and its region marker carries "!!!". FacebookMeResultWithImg has the same unclear name. The picture type in both classes should have a name that says what it is, so the code is easier to read and maintain. Parsing and default-silhouette behaviour must not change.

Right now FacebookFriendResuldWithImgAndInstall declares a nested class `mm` that derives from FacebookBaseDTO. It holds an `ImgData` with `is_silhouette` and `url`. The public `picture` field and the optional `profilePhoto` constructor parameter both use that type. When no photo is passed, the constructor builds a fallback silhouette with an empty url. The name `mm` tells a reader nothing, and the region comment "class mm!!!" suggests someone already flagged it. I'll rename the nested class to `Picture` everywhere in this file: the field type, the constructor parameter, the fallback construction including `Picture.ImgData`, and both region markers.

I'm keeping the field named `picture` because it probably has to match the Graph API JSON key for deserialization. The class name itself shouldn't matter to the deserializer, though I still need to confirm that. FacebookMeResultWithImg has its own nested `mm`, which also holds an `ImgData` but does not derive from FacebookBaseDTO, so I'll rename it to `Picture` as well for consistency. Since these are separate nested types, the two don't clash. I still need to search the project for external references such as `FacebookFriendResuldWithImgAndInstall.mm` at call sites that pass `profilePhoto`. A test should check that friend and me JSON still fill `picture.data.url` and `is_silhouette`. It should also check that constructing with no photo gives a silhouette with an empty url.